The Atributo screen test that creates, changes and deletes attributes, and checks that a Componente needs its group, seeds a product with the fixed code 'AND-1' and a component group with the fixed code 'RODA'. It then picks them in the Produto and Grupo Componente lookups by typing those codes. When other tests or earlier runs leave rows with the same or similar codes in the shared database, the lookup search can match more than one row, and the test becomes flaky. The test should always find exactly the rows it created itself, whatever else is in the database.

Right now the test inserts into estoque.produtos with the literal code 'AND-1' and into servicos.gruposdecomponentes with the literal 'RODA'. It then calls Escolher with those same strings for the "Produto" and "Grupo Componente" fields. The GUIDs for produto and grupo are already fresh on every run, but the codes are not. The lookups search by what the user types, so any other row whose code is 'AND-1' or 'RODA', or that probably just contains it, shows up as well. This can come from another test or from leftovers in the shared database. Escolher then may pick the wrong row or fail to find a single match. After that the assertions on estoque.atributos, which filter by id_produto = produto and compare against grupo, see the wrong data or no data.

The simplest fix is to build the codes from the GUIDs the test already generates. I keep the readable prefixes 'AND-' and 'RODA-' and add the first 6 hex characters of produto.ToString("N") and grupo.ToString("N"). Those values go into the inserts as extra parameters @p3 and @p4, after the existing @p0 to @p2. Every Escolher call that used 'AND-1' or 'RODA' switches to these variables: the Componente case, the Afirmacao case, and probably any later calls in this test that I still need to check. Six hex characters give enough room that a clash between runs is unlikely, and the codes stay short in case codigo has a length limit. The descriptions 'Andaime' and 'Rodízios' can stay as they are, because the search is driven by the code I type.

No production code changes. I add a short comment explaining why the codes are unique. The behaviour the test pins down stays the same. Saving a Componente without a group still gives "O grupo de componete é obrigatório". After picking the group, the saved atributo still points at grupo.